On the packaging setup screen, adding records to a grid is unreliable. A new record sometimes misses the handling a freshly added record should get, such as its starting values, so it can reach the database incomplete. Saving a page is also blocked when any record already read from the database lacks a required value, even one the user never touched. I want every newly added record handled the same way. I want the required-value check on save to cover only records entered or changed. Users should be able to save their own edits without first fixing old data.

Binding_ListChanged first checks for an ItemAdded notification where the grid has more rows than the binding source. If so, it schedules a ResetBindings through BeginInvoke and returns. This works around Mono's DataView, which reports an added record a second time when it is committed, and its grid then shows the record twice. The check does not look at the record's state. So on a genuine first add, where the row is still Detached, the grid may already count more rows than the binding. The handler then returns early and never reaches the code below that deals with a detached new record. I'd guess that code fills in defaults or numbering.

The fix is to order the checks. First, bail out if the event is not a valid ItemAdded onto a DataRowView. Then, if the row is no longer Detached, this is the commit repeat, so apply the Mono reset only there, still guarded by the row-count comparison. Finally, let detached records fall through to the normal new-record handling. I keep the inner recheck inside the deferred call, which only resets if the counts still differ after the grid is done, so platforms without the duplicate show no flicker. I keep the position restore with Math.Max against IndexOf returning -1.

The save validation walks every row that is not Deleted, so Unchanged rows count too. Limiting it to Added and Modified means old incomplete data no longer blocks a save. Edited records are still checked. Tests should drive the grids as a user would: add a profile, then select it and add two term definitions. Then check that they are saved with sequences 1 and 2. The shared navigator buttons need names so the tests can find and click them.